On the lesson suggestion screen, clicking Save again while the first save is still waiting on the server sends the same suggested lessons a second time, and duplicate lessons get created. A repeat click during a save should do nothing, so each suggestion is created only once.

Right now btnSave_Click checks that lessonSuggestionList has entries and builds lessonsToSave. It then awaits PostAsync to lesson/createLesson. Because the handler is async void, the form stays responsive during that await. A second click goes through the same checks and posts the same list again, and nothing in the handler knows a request is already out. I'll add a form-level isCreating flag, the same pattern the student, teacher and vehicle driver forms are getting. Disabling btnSave would also work, but it would have to be re-enabled on every path out of the handler. The flag keeps all the forms consistent.

The check goes at the very top, before the "Kaydedilecek ders önerisi yok." warning, so a second click returns silently. The flag is set only right before the await, after validation, so the early returns never leave it set, and it is cleared right after the await. The teacher and driver forms clear it in a catch. In this handler the await is not inside a try, so I still need to check whether PostAsync can throw. If it can, the flag would stay stuck. A test should double-click Save during a slow response and assert that exactly one createLesson request is sent, and that a later save still works.